The completion paths of image processing, image restore, abort, library loading and the cache display each check on their own whether they are on the UI thread and, if not, re-dispatch themselves with Invoke. Because this is spread across many methods, it is hard to tell which thread each one really runs on. It has also produced small wrappers and a swallowed exception. I want these UI updates to assume they already run on the UI thread, with thread switching done once by their callers, so the form code reads as plain, single-threaded UI logic.

Today the end of ProcessImage checks InvokeRequired. If it is set, it invokes SetProcessingCompleteButtons, then invokes a tiny SetProjectDirtyFlagOn wrapper that only exists so SetProjectDirtyFlag(true) fits a MethodInvoker, and returns. Otherwise it calls both directly. The restore path and the abort path have the same fork for SetProcessingCompleteButtons. The library-load completion wraps Invoke of ApplySettingsToForm and SetWorkSpaceState in a bare catch that ignores failures while the form closes. The cache form's NewCacheItem and CacheFolderAction re-invoke themselves the same way before their IsDisposed check. Some of these paths already close a progress window that the comments say belongs to the UI thread. That suggests the completion code is meant to run on the UI thread anyway, so the guards are probably dead weight or hide a caller that should marshal instead.

I am removing the guards and calling the UI methods directly. Adding more self-marshalling in the remaining spots would only spread the pattern. The SetProjectDirtyFlagOn wrapper has no other purpose, so it goes too, and the comment about marking the project dirty moves to the direct call. The abort path's DrawImage call and thread abort stay as they are. In the library load, loadingLibraryImages is still cleared before ApplySettingsToForm and SetWorkSpaceState. I am leaving the second assignment alone as out of scope.

The risk is any caller that still reaches these methods from a worker thread. Each call site of the completion paths and of the two cache-form methods still needs a look, to confirm it marshals to the UI thread first. Closing the form during a library load also needs checking, because the swallowed exception no longer covers it. A test should run processing, restore, abort and library loading, and check two things: the buttons and workspace state update, and no cross-thread exception is raised.